The element explorer panel's drag-and-drop handlers for its tree are named OnItemDrag, OnDragOver and OnDragDrop. The last two share names with the panel's own inherited drag methods. That makes the code misleading to read, and a lookup by name, as the tests do, can hit the wrong or ambiguous method. The handlers need distinct names that make clear they serve the tree's nodes. Dragging behaviour must stay exactly the same.

Right now the constructor wires treeView.ItemDrag, DragOver and DragDrop to private methods on the panel called OnItemDrag, OnDragOver and OnDragDrop. The panel is a control, so it already inherits protected OnDragOver and OnDragDrop methods that take a single DragEventArgs. Mine take (object, DragEventArgs), so they are overloads and not overrides. A reader can easily assume they handle drags on the panel itself, when they actually handle the tree's events. A test helper that finds a method by name will probably see both the inherited method and mine, and may fail or pick the wrong one.

Overriding the base methods would be wrong, because these events come from treeView and not from the panel. Making the test pick a method by signature would fix only the test and still leave the misleading names. So I'll rename all three consistently, to OnNodeDrag, OnNodeDragOver and OnNodeDrop, and leave the bodies untouched. Nodes with a null Tag still won't start a drag, DragOver still accepts only TreeNode data, and a drop still moves the source element to the target's place in the drawing order. The explorer test that invokes the drop handler by name needs the new name. I should also search for any other reference to the old names, such as designer code or subclasses. The test should still pin down that dropping the Text node onto the Barcode node leaves the drawing order as Barcode, then Text.